When nothing on the check layer lies ahead of the start position, the polygon outline routine still runs into its sweep loop and only gives up from deep inside it. It should bail out immediately and cheaply whenever there is no outline to find.

Inside `ray()`, the "nothing ahead" test is a raycast from `centerPosition` along `rayDirection` against `checkLayer`. It sits in the `else` branch of the direction update, which handles the case before any hit, so it only runs after the loop has started and after at least part of a sweep. Each pass can take up to 120 steps of 3 degrees, and a miss moves the probe and restarts the sweep. Until the first hit the probe just walks straight along `rayDirection`. So the test probably gives the same answer each time it runs, and repeating it inside the loop costs raycasts and sweep work before the routine finally returns.

I'm moving the test ahead of the `while (!isFinish)` loop, right after `rotateAngle` is set, and dropping the in-loop branch. The existing `if` branch that rotates `rayDirection` stays as it is. I still need to confirm that nothing inside the loop changes `centerPosition` or `rayDirection` before the first hit, because that is what makes one upfront check equivalent to the old one. A test should place the probe with empty space ahead and assert that the routine returns at once without producing an outline. A second test should place a collider ahead and check that the outline is still generated.